When the service-goods list is fetched with a text filter, the stored hash and total count for that list are overwritten with the filtered answer's values. The unfiltered list then reports a wrong total and compares against the wrong hash. Only unfiltered results should update them.

Right now, after a fresh service-goods response arrives, the code writes `data.Hash` and `data.TotalCount` into `HashesCache` under `GenericEntityType.SERVICE_GOOD` with keys 0, 0, 0. The comment says this happens even when the list was only cleared. Nothing in that call depends on `model.TextFilter`, so a filtered search replaces the entry that describes the full list. The next unfiltered call then compares against a hash that belongs to the search and reports the search's count as the total. The key has no slot for the filter, so I can't store the two entries side by side. The simplest fix is to skip the write when `TextFilter` is non-empty, using `BasicTypesHelper.IsNullOrEmpty`, and to update the comment to match.

The same pattern exists for stock goods, service-good info, contractors and stocks, so those need the same guard. Whether other filter kinds, such as dates, matter for this list still needs a look. A test should show that a filtered fetch leaves the stored SERVICE_GOOD hash and total as the unfiltered fetch set them. It should also show that an unfiltered fetch still updates them.